When a retake is started and the step after taking the exclusive lock on the scan fails, for example because no patient is registered, the exception propagates but the lock stays held. Later resume or retake attempts on the same series are then blocked. On such a failure the lock should be released and the error still reported to the caller.

Right now the retake path sets the order to RetakeRequested and then, inside a try, acquires an exclusive application-level lock on viewsetScan.Guid, scoped to the patient. It then subscribes to OrderStateChangedEvent with a filter on the currently registered patient's Guid. The handler, OnRetakeOrderStateChange, is the only place that disposes the lock. If building that subscription throws, for instance because no patient is registered, the handler is never wired up. The lockContainer is a local inside the try, so nothing can reach it to release it. The lock leaks.

I will hoist lockContainer above the try and initialize it to null. After the existing logging catch I will add a general catch that disposes the container if it was obtained and then rethrows. I cannot use finally or a using block here, because on success the lock has to outlive the method until the event handler disposes it. A typed exception already handled by the logging catch does not reach the new clause, so I need to check that that catch really only covers acquisition failures, where nothing is held yet. Tests should cover two things. With no registered patient, the exception surfaces and the lock is disposed, so a fresh Acquire on the same Guid succeeds. On the normal path, the lock stays held until the order state change arrives.